The typed command driver accepts any "object message" line, so a user can type something like "GiftBag BuyChange" and send a message that only the payment SDK ever sends. The game then acts as though that SDK had answered, which a real player could never cause with a click. Such lines should be refused with a clear error, and the start walkthrough should earn its gold through play. Separately, the screen listing hides a sprite whose sprite name is unset; it should still be listed.

Today `Run` handles each line in order. "open" with a menu state or a screen name comes first, then "wait". After that, any two- or three-word line is sent as a message to the object `Find` resolves. Nothing stops the message name from being one the payment SDK sends, such as `BuyChange`, which `MMSDK.paycode` sends after a payment. The driver is meant to stand in for a user typing and clicking, so these answers must not be reachable from it.

I will add a branch just before the generic send. When the line has two or three words and the second word is in a fixed list of payment answers (`BuyChange`, `paycode`, `IAPSucceed`), it logs an error through `Debug.LogError` saying the message is the payment SDK's answer and is refused. I prefer a list of known SDK answers over a list of allowed messages, because every ordinary button message still has to pass. The check compares only the second word, so the target's name does not matter. A screen name typed after "open" is caught by the earlier branches and is unaffected. The list probably needs a look whenever the SDK gains new callbacks.

The start test currently gets its gold from "GiftBag BuyChange", so it must now earn gold through rewards instead. That gives much smaller totals, so it can afford only one shop upgrade. A test should check that gold comes only from play and that the shop, gold dialog and returns still behave. In the listing, a `UISprite` with a null `spriteName` should now print as "[]" instead of being dropped.